The client's message senders refer to MessageId values by names that no longer match the shared protocol enum. In the tournament sender, the create, join, stage and query requests use the old unprefixed names. That code should compile against the current enum and keep sending the same four requests. Until every sender agrees with the protocol naming, the client doesn't build.

TournamentMessage builds a MessageBody for each tournament operation and hands it to PreCalcClient.RequestServer with an id such as MessageId.TOURNAMENT_CREATE_REQ or TOURNAMENT_JOIN_REQ. The MessageId enum now uses MSG_-prefixed names, so these references probably no longer resolve. The fix is to point each call at its MSG_TOURNAMENT_* counterpart. The request construction and the PreCalcClient send path stay as they are.

I rename the references rather than add aliases in the enum, because the other senders are moving the same way. Quest, manor, item and hero now use MSG_QUEST_COMMIT_REQ, MSG_MANOR_BUILD_REQ, MSG_ITEM_SELL_REQ, MSG_HERO_EXP_REQ and similar names. The manor and item GameEventType references move to the GAME_EVENT_TYPE_* names too. Some of the new names aren't a simple prefix. Tower change becomes MSG_TOWER_CAHNGE_REQ, with that spelling, and the item ids change shape entirely. So I check each tournament name against the enum itself and don't guess the mapping.

The risk is a name that matches but carries a different numeric value from the one the server expects. A test should confirm that SendCreateReq, SendJoinReq, SendStageReq and SendQueryReq each send the intended id with the matching body field set. The response handlers that dispatch on the same ids probably need the same renaming.